The shared game-state class is named DigGame throughout the code. The wider project is moving to the name Game, so this reference needs to follow. Otherwise this script stops compiling and breaks the build. The camera's horizontal limits must stay exactly the same.

MovableCamera computes its horizontal range from the static world box size on DigGame. The minimum x is half of screenCenter.x minus halfWorldBoxSize.x. The maximum x mirrors that value at the right edge: Config.MAX_WORLD_X times worldBoxSize.x, minus the minimum, minus one box width. The class is being referred to as Game across the codebase now. MapXY, GameWorld, MapWorld and the button and panel scripts all switch from DigGame to Game. This file has to switch its references too, or it keeps pointing at the old name.

I am not adding an alias or a forwarding wrapper named DigGame. That would leave two names for one thing. Since the other call sites are being renamed anyway, a straight rename of the three references here is the cleanest fix. The arithmetic stays identical, so minRange and maxRange keep their current y values and the call to LateUpdate stays put. Any other leftover DigGame references in files I haven't touched still need a search. A test should check that, for a given screen size, minRange.x and maxRange.x equal the values the old code produced.